The data-access and helper code for the Reniec lookup has accumulated small naming and style defects that make it harder to read and maintain. The abstract `Insertar` method takes a contribuyente but calls its parameter as if it were a category object, the Rijndael helper locals are misspelled, and there are leftovers such as a redundant cast, a stray double semicolon and an unused local. I'd like these tidied up so names match what they hold and the compiler stops flagging noise, with no change to how lookups, inserts, date formatting or encryption behave.

Right now the abstract provider declares `Insertar(Contribuyente oCategoryBE)`. The type is a taxpayer record, yet the parameter name looks like it was carried over from an unrelated category entity. The concrete override keeps the same name and reads `ruc`, `nombres`, `apellido_paterno` and `apellido_materno` from it into the INSERT parameters, so anyone reading the SQL path has to mentally translate "category" into "contribuyente". I plan to rename the parameter to `oContribuyente` in both the abstract declaration and the override so that they agree with each other and with the type.

In the shared helpers, `returnstring` casts `reader[columnName].ToString()` to `string`. `ToString()` already returns a string, so the cast does nothing and only adds noise. The date helper that reorders substrings at offsets 6, 3 and 0 into year, month and day has a double semicolon after the day substring, which compiles as an empty statement but reads like a typo. Dropping both removes clutter, and the logic around them stays the same.

The `Encrypt` and `Decrypt` methods name their `Rijndael` instance `myRijdael`, missing an "n". The misspelling recurs in every line that touches the key, the IV, the encryptor or decryptor and the `Clear()` call in `finally`, which makes searching for "Rijndael" miss them and makes the code look careless. I'll rename the local to `myRijndael` consistently in both methods. This is a pure rename of locals, so it has to be complete within each method or the build breaks; the existing comments about short input and empty-string returns stay as they are, since this pass does not touch behavior.

Beyond this file, the override of `Insertar` must receive the same parameter rename. C# does not require override parameter names to match, but leaving them different would keep half the confusion. Any caller that passes the argument by name as `oCategoryBE:` would stop compiling, so I still need to search the solution for that. There is also a parsing routine elsewhere that reads `columns[1].InnerText.Trim()` into a local `value` that is probably never used afterwards; I'll remove it in the same sweep to clear the unused-variable warning, after confirming no later line in that method reads it.

I'm choosing a focused rename and cleanup rather than restructuring, for example wrapping the cipher object in a `using` block or reshaping the helpers, because the request is specifically about readability with identical behavior, and mixing a behavioral change into a naming pass would make review harder. Keeping the diff mechanical means the compiler is the main check: if every reference was renamed, it builds.

For tests, the value is in pinning that nothing moved. An `Encrypt` followed by `Decrypt` with the same key should return the original text, both before and after. `returnstring` should return the column text for a non-null value and an empty string for DBNull. The date helper should turn a day/month/year string into year, month and day concatenated in that order. And an `Insertar` call through the provider should still bind the four contribuyente fields to their SQL parameters.